In the rule hit ratio report (report 17), each rule's Total counts hits from every site, not just the sites the user checked. Per-site numbers are therefore compared against an inflated total. The total should cover only the selected sites. The report's readers and database connections also appear not to be released reliably.

The query joins two subqueries on RuleNumber. The t1 side groups by SiteName, RuleNumber and SystemClassification, and it is probably already restricted to the selected sites. The t2 side computes Total as count(SystemClassification) from RulesHitRatio, grouped only by RuleNumber, with an optional UserLimitsViolation = 1 condition. It has no site filter, so when only Site1 is checked, Total still includes every site's rows. I'll filter t2 with the same "SiteName in (" + sites + ")" list that t1 uses. Because that puts a WHERE clause in place first, the userlimitsonly condition has to become an "and" instead of starting its own "where". I'm not changing how sites is built, but I should check how it is formed when no site is selected.

The method only logs exceptions, so dr, com and con are not closed when an exception is thrown. I'll add a finally block that closes the reader, disposes the command and closes the connection, each after a null check. A test should run report 17 with only Site1 checked and confirm that Total drops to Site1's own count. The existing all-sites expectation should stay as it is.